In the stock tracking view, selecting specific sites should drop only the events recorded at other sites. Today, when I include site 0201 for stock 000104, the stores order and stores receipt, which carry no site at all, vanish from the report along with the issue at 0101. Orders and receipts without a site should stay visible.

The site selection in the tracking search combo, cmbSiteSelection, is applied to every tracked event. Its second entry is probably "include", with the sites typed into fields like txtSite_1. Stores orders and receipts for 000104 carry no site, so a filter that requires the site to be in the chosen list probably rejects them too. It should only drop events whose site is set and falls outside the selection. I need to find where the filter is built and let empty-site rows pass. I should not widen it to rows whose site simply misses the list, because that would keep the 0101 issue as well. Whether the exclude option needs the same treatment still needs a look.

The test opens SKTRCK, enters stock 000104, picks index 1 of the site combo, types 0201 and runs tsbView. It then reads the HTML from frmBrowser. It should assert that both "Stores order" and "Stores receipt" cells appear, and that no "0101" cell does, so the keep and drop sides are pinned down together.